The town environment in the game scene builder sets up its five parallax layers with its own loop, while the battleground prefabs do the same job separately. The two copies can drift apart in layer names, sprite naming and field wiring. The town should be built the same way as the battlegrounds. A small RectTransform helper is also duplicated across builder files and should exist only once.

Right now GameScene builds the town from a local array of the five layer names, ForeGround through BackGround3. For each one it makes a child with a SpriteRenderer whose sprite is the first entry of Sprites("Town" + name). It then assigns the five transforms to the Environtment fields by tuple. The prefab builder does the same for ForestBattleground and TempleBattleground with its own loop and Set by field name. I am moving that loop into a public Prefabs.Layers(env, sprite) and calling it from the town with "Town". That way the layer names and the mapping from layer to field live in one place.

One difference: Layers attaches a placeholder Sprite named sprite + layer instead of looking it up through Sprites(...)[0]. I need to check that a town sprite referenced by name still resolves to the real one. After the call, env.foreGround is set, so I take the BoxCollider2D and ClickTest from there instead of from layers[0]. The private Rect helpers in GameScene and Prefabs go away in favour of a public Build.Rect, and I need to confirm that Rect callers resolve to it. A test should check that the town's five fields point at correctly named children, and that the foreground carries the collider and the ClickTest.